The logging level names that callers pass to `Logger4Net.Write` are in all capitals: `LogLevel.INFO`, `WARN`, `DEBUG`, `ERROR` and `FATAL`. The rest of the codebase uses normal .NET PascalCase naming, so these stand out. The level names are moving to PascalCase (`Info`, `Warn`, `Debug`, `Error`, `Fatal`). Every view model that logs, including the report benchmark code, needs to use the new names so the solution keeps building. Each message must keep its current severity and text. This is a naming cleanup only, and no logging behaviour should change.

Today the report benchmark view model logs through `Logger4Net.Write` with `LogLevel.INFO` and `LogLevel.WARN`. It uses them in several places:
- when loading or starting the logical query benchmark;
- when creating, running and completing a report benchmark;
- when logging the 0xBIV269 message;
- when the "User can not be empty" alert appears;
- when a report is saved or updated, a call made from inside `ApplicationDispatcher.Instance.Dispatch`.

Other view models in the same namespace do the same thing with `DEBUG`, `ERROR` and `FATAL`. One of them also uses the overload that takes a lambda producing the message.

The need is simple. The level members are being renamed to PascalCase, so every reference to the old uppercase names stops compiling. I'm treating this as a mechanical rename at the call sites: INFO becomes Info, WARN becomes Warn, DEBUG becomes Debug, ERROR becomes Error and FATAL becomes Fatal.

I need to be careful not to "fix" severities while I'm in there. The same 0xBIV269 message is logged at Warn in this file but at Debug in the physical query view model. That inconsistency may well be worth revisiting, but it is a separate decision. Mixing it into a rename would make this change harder to review. So each call keeps exactly the level it had, just spelled differently, and the message strings and surrounding logic stay untouched.

I considered a softer migration that keeps the uppercase names as obsolete aliases with the same underlying values. I don't like it for an enum. Two members sharing a value make `ToString` and `Enum.GetName` ambiguous, and those are probably what ends up in formatted log output. Aliases would also let the old spelling linger indefinitely. A clean rename across all call sites is more honest, and the compiler will point out every place I miss. That matters because many other files change too, and I can't rely on a text search alone.

The main edge case is anything that handles level names as strings rather than enum members. Examples include a configuration value like "INFO" read with `Enum.Parse`, a comparison against `level.ToString()`, or a log layout that prints the level name. `Enum.Parse` is case-sensitive unless told otherwise, so existing config values could stop parsing. Output files would also show "Info" instead of "INFO". I still need to look at how the logger reads its threshold and formats entries. If it parses names, it should parse ignoring case, or the config should be updated alongside this change.

The lambda overload used in the workflow view model should resolve the same way after the rename. The dispatched lambdas here are just `Action`s wrapping the write, so they are unaffected apart from the name. Beyond these view models, every other project referencing `LogLevel` needs the same treatment, including any tests or tools that log.

A full build is the first real check. Beyond that, a test should confirm that writing at `Info` and `Warn` is still emitted or filtered according to the configured threshold, exactly as the uppercase levels were. Another test should confirm that whatever configuration value sets the threshold still maps to the right level after the rename.